The monthly autosave fires at the moment a new month begins, before that month's screens are answered, such as a driver's contract renewal or the sponsors' payment. A save can then capture the game mid-question. The autosave should happen only once those screens are closed and play has resumed in the room.

Today NewMonth runs the month's scripts, wages, contract countdowns and the half-year sponsor payment. It pushes forms such as the TYPE_RECONTRACT and TYPE_SPONSOR_PAY SubForms, then calls ad.SaveGame(true) straight away. So the save is written while those forms are still open and unanswered. I don't want to save from inside NewMonth. Instead I'll set a flag there and let UpdateTime consume it. UpdateTime only runs its time steps while the room is the top form, so when it next runs, everything NewMonth opened has been dealt with. Checking it early in UpdateTime, before the promotion handling and the ending, ensures it runs once and isn't skipped by an early return.

The recontract test should pin this down. Right after the month change opens the renewal screen, SYSSAVEI_AUTO1_DATE should still be 103, the date of the previous autosave. After popping every form and running one frame, it should be 200. That shows the deferred save happened only once the room was back on top.